The generated WCF proxy types in Cyretix.As.Oib.UserManagement.Proxy.References, including the product message contracts GetAllProductsResponse, GetProductRequest1 and CreateProductRequest1, are public. That makes them part of the assembly's public surface. Consumers can bind to raw service plumbing that should stay an implementation detail of the proxy library. These generated types should no longer be visible outside the assembly, so the public API exposes only what is meant to be used.

Today the product message contract classes in the References namespace are declared public, like the rest of the svcutil-style output. The service contract interfaces for accounts, claim types, roles and settings are also public, as are the role message contracts. Anything referencing the proxy assembly can see and construct these wrappers directly. They are only meant to carry message bodies such as the Products field or the GetProductRequest and CreateProductRequest payloads between the proxy and WCF.

I am making the generated types internal across all the reference files together. The alternative is a separate public facade or hiding them behind an attribute, but a partial change would break the build. A public type cannot expose an internal one in its member signatures, so the interfaces and their message contracts have to move at once. The public fields inside these classes can stay as they are. Their accessibility is capped by the containing type, and WCF serializes non-public message contract types through reflection either way. The payload types these fields refer to, such as Products, GetProductRequest and CreateProductRequest, are probably still public, which is fine for an internal class.

Several things still need a look. Any public client class or public method elsewhere that returns or accepts these types would now fail to compile, and so would tests in other assemblies that use them. An InternalsVisibleTo entry may be needed for those tests. A test should check by reflection that these generated types are not public, and that a round-trip call through the proxy still serializes correctly.